In the AffixAction activity, when a spelling-change word is shown, the changed part between the pipes should be highlighted. It is a fragment of the word, so treating it as a whole word can leave it unhighlighted. The highlight should mark that exact fragment.

Today, after the pipes are stripped, the code calls _createWordText.HighlightText with the substring that starts at _wordClickRange[0] and has length _wordClickRange[1] - _wordClickRange[0] - 1, then highlightPosCharCount, then false. That substring is the changed part of the word, not a word in its own right. Going by the new call, HighlightText probably accepts a further flag that controls whole-word matching. The current call leaves it out, so the default applies. If that default is whole-word matching, a fragment such as a suffix never matches, or matches the wrong place. highlightPosCharCount is already computed as a position inside the word, which points the same way.

The fix is to pass false for that flag so the fragment is matched as a substring, and to update the comment to say why. I want to avoid changing the default in HighlightText, since other callers probably rely on it. That still needs a look. A test should check that a prefix, a middle part and a suffix are each highlighted within the displayed word. The listed activity start tests only show that the activities launch.